Reading a real-time chart's series throws whenever a series legend entry has no `div.color` child, even though the code already expects that child to be optional. Also, comparing two chart definitions ignores the y-axis units, so definitions that differ only in units are treated as equal and tests cannot check units through equality.

Right now the series reader calls `el.FindElement(By.CssSelector("div.color"))` and then checks `colorEl != null`. But Selenium's `FindElement` throws `NoSuchElementException` rather than returning null. So the null branch never runs, and a series without a color div aborts the whole read instead of just leaving `lastValue` unset. I'll use `FunctionUtil.GetElementOrNull(el, ...)`, which is probably meant to return null when nothing matches. That makes the existing null check do what it was written for. Catching the exception locally would also work, but it would duplicate a helper the project already uses for exactly this.

Separately, the definition's `Equals` compares every y-axis field except `yAxisUnits`. I'll add it to the chain. The chart test should then put `yAxisUnits = "%"` into the expected definition instead of asserting it on its own line, so equality itself pins the units. A test where a series lacks `div.color` should check that reading succeeds and `lastValue` keeps its default.